The test server used by the network tests can only send messages that a test scripts in code. When running the client by hand against it, there is no way to push an arbitrary server message, such as a coupon reward, at the running game. I want to type a line naming a server message type, a proto type and its JSON body, and have the server send that message. A malformed line should send nothing, and the server should keep working.

Today the fake Server in these tests answers client requests, and a test can queue replies in code. There is no input path that a person at the console can drive. I plan to give Server a method that takes one text line and sends the result. The line has a ServerMsgDefine name, a proto class name and a JSON object, in that order. The JSON fills an instance of the proto, which is then serialised and written to the connected client. Exposing this as a plain method, not reading stdin directly inside Server, keeps it callable from tests. A separate console loop, probably elsewhere, can feed it lines.

The edge cases are an unknown message name, an unknown proto type and truncated JSON. Each of these should be logged and dropped, not thrown, so one typo does not kill the server.

To test it without relying on NetworkSys stepping, I poll Client.Instance.Receive in a short sleep loop with a ten-second limit. The happy-path test sends a CouponRewardProto with a nested reward item and checks the message type, the item id and the dNum value after DeserializeMsg. This confirms that nested objects and doubles survive the JSON fill. For the bad lines, I send the bad line and then a valid SERVER_MSG_EGF_REALTIME LongValueProto line. Then I assert that the first message the client receives is the realtime one. That proves nothing was sent for the bad line and that the server still works afterwards.